In the distributed datastore service, the namespace alias used for the vCenter plugin's REST model types is named as though it pointed at controllers. It actually refers to the Models namespace, so signatures such as FindDatastoreByVirtualDevice, RescanDatacenter, the two CreateDatastore overloads and ToDatastoreModel read as if they take or return controller types. That misleads anyone reading or extending the service. The alias should be renamed so its name reflects that it points at data models. Behaviour, public signatures as compiled, and all model usages must stay exactly the same.

Right now the file declares a using alias, vDataController, that resolves to MiveRel.vCenterPlugin.InterfaceProvider.Rest.Models. Everywhere the service refers to plugin-side DTOs it goes through that alias. That covers Datastore, VirtualDeviceModel, DatastoreRescanConfig, NfsDatastoreCreateConfig, VmfsDatastoreCreateConfig, ENfsDatastoreAccessMode and HostMountInfo. None of these are controllers. They are model types, and a neighbouring alias, vDataService, already names the data service type accurately. The mismatch is purely a naming problem, but it is a misleading one. A reader sees vDataController.Datastore in a method signature and reasonably assumes a controller class is involved, or goes looking for one.

The fix I want is a rename of the alias to vDataModels, plus an update of every qualified reference in the file. A using alias is file-scoped, so there are no callers elsewhere that mention vDataController by name. Other files resolve these parameter and return types by their real namespace. I'll still grep the project for the old alias name, in case another file declares the same alias independently. That file would be unaffected, but it might deserve the same cleanup.

I considered dropping the alias entirely in favour of a plain using directive for the Models namespace. That would be riskier. The file also imports VMware.Vim, which has its own Datastore type. ToDatastoreModel already has to spell out global::VMware.Vim.Datastore to disambiguate. An unqualified Datastore would become ambiguous and break compilation, or silently bind to the wrong type in places. Keeping an alias keeps both types explicit, so renaming it is the minimal change that fixes the readability issue. Fully qualifying the namespace at each use would also work, but it would be noisy.

The references to change are spread across several spots. They include the FindDatastoreByVirtualDevice signature, RescanDatacenter's parameter, and both CreateDatastore overloads. They also include the local variables dstoreModel and model declared as nullable Datastore inside the task lambdas, and the ReadWrite comparison on ENfsDatastoreAccessMode. Finally there are ToDatastoreModel's return type, its object creation, and the HostMountInfo projection in the HostsMount select. I need to catch every one. A single leftover vDataController reference will fail to compile, which is actually a helpful safety net: the compiler enumerates anything I miss. The vDataItem and vDataService aliases stay as they are.

On edge cases there's little to worry about. Renaming a using alias changes no emitted types, because alias names don't appear in metadata. Overload resolution between the two CreateDatastore methods is unchanged, since the parameter types are identical. Interface implementations under IDatastoreService still match, because the interface declares the real types rather than this file's alias. I should confirm that no other identifier in scope is already named vDataModels, to avoid a collision with the new alias.

Testing needs no new behaviour-level cases, because nothing observable changes. What matters is that the project builds and the existing datastore service tests still pass. I'd like something to pin down that ToDatastoreModel still fills in MiverelDevice, VCenterName and the mounted HostsMount entries. Another check should confirm that the NFS create path still maps ReadWrite to "readWrite" and everything else to "readOnly". Those paths touch the renamed references most densely.